Attaching and detaching the row post-paint handler on a DataGridView currently looks up the grid's private event storage to check whether the handler is already subscribed. That lookup depends on internal framework event key names that exist only on the .NET Framework, so it breaks or fails silently on other runtimes. The handler should still end up subscribed at most once, with no reliance on framework internals.

Right now the attach path builds the key DataGridViewEx.Events.EVENT_DATAGRIDVIEWROWPOSTPAINT and asks dgv.GetEvent for the current delegate. It then walks the invocation list comparing each entry to _rowPostPaint and subscribes only if no match turns up. The detach path does the same walk and unsubscribes only on a match. All of this exists to avoid double subscription, but it leans on the private event key names, which only the .NET Framework uses. Elsewhere that lookup probably returns null or throws, and the surrounding catch would swallow the error.

The standard event semantics already give me what I need. Removing a delegate that isn't in the list does nothing, so doing "-=" and then "+=" on RowPostPaint leaves exactly one subscription of _rowPostPaint whether it was there before or not. Detaching becomes a plain "-=". I'm keeping the try/catch blocks as they are. After this, GetEvent and the Events enum entry may have no callers left here, which I still need to check. A test should attach twice and confirm the handler fires once per row paint, then detach twice without error and confirm it no longer fires.